In PlayScene, the OK/Cancel popup does nothing when the player confirms the revival offer, the death notice, or the "go to market" prompt. Confirming should buy the revival, return a dead player to the lobby, or open the market. Without this, a run can't end or continue properly.

The OK handler in UI_OkCancel switches on m_State. Today it only covers the login states, so confirming Revival, Dead or GoMarket falls through and the popup does nothing. The controllers already hold what each needs. Revival should call ExploreResurrection on the PlayScene_Controller's m_pPlayWebRequest. WebServer will route the explore/resurrection reply, or its failure, back to the play web request. Dead should call GoToLobbyScene. GoMarket is shared between scenes: short of rubies in play, or short of gold at the lobby's map select. So I check whether SceneController carries a PlayScene_Controller and call OpenMarketPanel if it does.

Otherwise, if m_jData says the State is "MapSelect", I close the map-select panel on the LobbyScene_Controller and open its market. The m_jData null check matters. A GoMarket popup with no data outside PlayScene simply does nothing. A test should cover each state's action and the lobby fallback.